The handler that builds the flow-send dialog has accumulated clutter. It assigns an empty string to a variable that is already empty, declares a remark variable that nothing uses, and appends empty strings to the output. It also stores the number of checklist rows in the same counter used for flow nodes, so that counter no longer means one thing throughout the method. Please tidy this up so the code reads honestly and is safer to change later. The generated HTML, the alerts and the dialog's behaviour must stay exactly as they are.

Right now, when str_nodesid is empty, the method sets it to "" again and then writes the alert and ends the response, so that assignment has no effect. Later it declares remark2Code and never reads it. In the isNodeType4 branch it calls sb.Append("") after writing the buttons, which adds nothing. None of these lines affect output, but they make the code look as if something happens there, and they are removed as they are.

The more important problem is nodesCount. Inside the QZZD branch the method runs the query against XT_LCJD_CheckList and writes dataTable.Rows.Count into nodesCount. It then uses that value to fall back to remark2CodeAttr "1" when it is zero, to bound the loop that renders the checklist rows, and to emit itemsLength in the script tag. The variable's name and its probable earlier use concern nodes, not checklist items, so overwriting it here quietly changes its meaning for the rest of the method. I give the count its own local, itemsCount, scoped to that block, and use it in all three places. I prefer this to renaming nodesCount itself, because nodesCount probably still has a real job elsewhere and should keep its node meaning. I still need to check whether any code after this block reads nodesCount. If it does, it was getting the checklist count whenever QZZD was set. After this change it would get the node value, which is correct but is a change in behaviour I must confirm on purpose.

The edge cases match the current code. With zero checklist rows, remark2CodeAttr still falls back to "1" and no table is emitted. With rows present, the loop runs once per row and itemsLength equals the row count, as before. The str_nodesid-empty path still alerts with the flow state and ends the response.

A test should render the dialog for a node with QZZD set and a known number of checklist rows. It should check that the number of rendered item rows and the itemsLength value both equal that count, and that the prok/ok calls carry remark2CodeAttr 2. A second case with no matching checklist rows should give remark2CodeAttr 1. The output of the isNodeType4 button bar should be byte-identical to the current output.